The startup initialization in the Initialize class passes the push-notification handler to GameThrive.Init by wrapping it in an explicit, fully qualified delegate constructor. In both the default and LeTang branches this is verbose and noisy. It should read as a plain method reference, and behavior should stay exactly as it is.

Today both GameThrive.Init calls, one in the default setup block and one under AD.adVersion == Version.LeTang, build the callback as new GameThrive.NotificationReceived(Initialize.HandleNotification). Inside the Initialize class that qualification adds nothing, and C# method group conversion turns a bare HandleNotification into the same delegate type when the parameter is GameThrive.NotificationReceived. So I can pass HandleNotification directly in both places. The compiler emits an equivalent delegate, and the Tapjoy init, the print calls, and the later WPresage.Initialize call are untouched.

The one thing to check is that GameThrive.Init has no overload that would make a bare method group ambiguous. If it only takes the NotificationReceived delegate in that position, the call resolves as before. HandleNotification is probably static, which is why it was qualified with the class name. Referencing it unqualified from an instance method still works either way. There is nothing to test beyond confirming it compiles and that notifications still reach HandleNotification in both version branches.